A caller needs to turn an HTML page on disk into a PDF and get the PDF bytes back, using a printer-style call, `PrintIt(impressora, arquivo)`, on a `Pdf` object. Today the `Pdf` helper offers only static conversion to a destination file, so there is no such object and no bytes are returned. The printer index may be ignored. A failed conversion should return nothing rather than throw.

The `Pdf` helper is a static class. `ConvertToPdf` hands source, destination and extension to `AsposeHelper.ConvertToPdf` and reports success as a bool. A caller that works with an instance and wants the PDF as bytes, not a file it manages itself, cannot use it as it stands. It probably expects a printer-like call that takes a printer index and a file. A static class cannot have instance members, so `Pdf` has to stop being static. The existing static members stay callable as `Pdf.ConvertToPdf` and so on. I still need to check that nothing in the class is an extension method, because those would stop compiling.

The new `PrintIt` converts the file into a uniquely named `.pdf` in the temp folder, treating the source as "html". It returns null if conversion reports failure or no file appears. Otherwise it reads the bytes, deletes the temp file and returns the bytes. The `impressora` argument is deliberately unused, and the doc comment says so. Tests should check that a simple HTML file yields non-null bytes beginning with a PDF header. They should also check that the temp file is gone afterwards, and that a missing or unconvertible source yields null.